The REST controllers describe HTTP status codes with bare numbers such as 200, 400 and 500. These numbers appear both in ProducesResponseType attributes and in StatusCode results. Readers have to know what each number means, and they are easy to mistype. The controllers should use the named ASP.NET Core status code constants everywhere, so the intent is readable and consistent.

In BuildingPartsController, Get(string id) and GetAll() declare their 200 responses with a literal 200 in ProducesResponseType. The types are BuildingPartDTO and IEnumerable of BuildingPartDTO. The value is correct, but a bare number says nothing on its own. The other controllers I am touching mix the same literals with StatusCode(500) and StatusCode(200, model). I am replacing each of these with the matching StatusCodes field, for example StatusCodes.Status200OK. These are plain int constants with the same values, so the generated OpenAPI metadata and the runtime responses stay the same. It is purely a readability change. I prefer this over wrapping the codes in a local helper, because the framework constants are already the idiom.

One thing needs checking. StatusCodes lives in Microsoft.AspNetCore.Http, so I must confirm each file already imports that namespace or gets it through global usings. Otherwise the build breaks. No behavioural test is needed beyond compiling. An existing Swagger snapshot, if one exists, should probably come out identical.